Code that walks a dependency tree has no common way to ask a resolved dependency for its children. The first tree form and the second store children differently, so a caller has to know which one it holds. The base dependency now carries a flag for packages the manifest names but no registry could resolve. The first form's JSON constructor cannot take that flag. Building a first-form dependency from name and version also forces callers to spell out the plugin and test flags, even though they are almost always false. All three should work without that extra ceremony.

Today the JSON constructor of ResolvedDependencyV1 forwards the id, the direct, development, plugin and test flags, the additional data and the target frameworks to the base. The base constructor is gaining a trailing potentialPrivate parameter that it stores in PotentialPrivate. If V1 keeps its current signature, the flag can never reach the base through that constructor. A deserialized V1 would then probably lose it, or at best depend on the setter being hit separately. So I add the same trailing optional parameter and pass it through. The name/version constructor chains into this one and leaves the flag at its default of false, which fits how it is used.

For children, I don't move a Children collection onto the base. The two forms hold different things. V1 keeps full ResolvedDependencyId entries, including the node guid, since AddChild takes one. V2 keeps ChildDependencyId values with only a name and version. Instead the base gets a virtual GetChildren that returns an empty list. V2 maps its children to ids with an empty node id. V1 just returns Children as it is, so callers keep the exact ids that AddChild recorded, guid included.

Making isPluginDependency and isTestDependency default to false on the name/version constructor is safe for existing positional callers, such as the text-tree rows that pass false, false. It does not create ambiguity with the JSON constructor, because the first parameter types differ (string against ResolvedDependencyId). A test should check four things:
- V1's GetChildren returns the ids added through AddChild, node guids included.
- A repeated id is skipped.
- PotentialPrivate survives construction through the JSON constructor.
- A dependency built with only name, version, direct, development and module type has both plugin and test flags false.